The audio options controller is hard to read. It uses generic variable names like `num` and `text`, copies `Microphone.devices` into a throwaway array, and qualifies `FindObjectOfType` needlessly. I want it cleaned up so it is easier to maintain. The behaviour of the microphone dropdown and the options screen must stay the same.

Right now `Awake` calls `Object.FindObjectOfType<EventSystem>()`. Since the controller is a MonoBehaviour, the inherited `FindObjectOfType` resolves to the same method, so the `Object.` prefix adds nothing. In `SetUpMicSelector`, the loop copies `Microphone.devices` into a local `devices` array and iterates it with a loop variable `text`, next to a counter `num`. Those names hide what they hold. The loop does three things: it adds one option per device, sets `micSelectorDropdown.value` when a device matches `audioOptions.GetMicDevice()`, and increments the counter.

I'll rename them to `device` and `index` and iterate `Microphone.devices` directly. This is purely cosmetic. The order of options, the selected-index logic and the listener reset that follows all stay the same. With no devices, nothing is added, as before. If a device name appears twice, the last match still wins. Nothing else depends on these locals. A test could check that the dropdown lists each device in order and selects the stored one.